The Gantt chart shows extra top-level tasks. In the GanttData1 data, only a ParentId of "0" marks a root task, but rows whose ParentId is empty also appear as roots. Only the "0" rows should be treated as top-level, so the hierarchy matches the table.

GetParentTableRows maps every GanttData1 row to a TaskData. It then uses the topLevel predicate to decide roots, and fills each task's Children with the non-root tasks whose ParentId equals its TaskId. Today topLevel accepts ParentId "0" or "". The empty string probably comes from a null or DBNull ParentId turned into text, so those rows are promoted to roots. In this table "0" is the real root marker, so I am narrowing the predicate to that value alone. I am keeping topLevel as the single definition, used both for picking roots and for excluding them from child lists, so the two cannot drift apart. The comment above the method also needs updating.

One consequence needs checking. A row with an empty ParentId is no longer a root, and it can only become a child if some TaskId.ToString() equals "", which seems unlikely. Such rows would therefore probably drop out of the result entirely. I need to confirm the table has no such rows, or that dropping them is acceptable.

A test should check three things. A "0" row is returned at the top level. A nested row appears under its parent at any depth. An empty-ParentId row is no longer among the top-level tasks.